Right-clicking a relation edge in the graph view crashes when that relation has no context menu defined. Instead of throwing, the view should tell the user, through the application's usual localized message box, that no context menu is available.

When the view handles a click whose top-level object is a GoEdgeF, it asks UIMenuParser.GetContextMenu for a menu built from the edge's oBORelation. It then calls Show on the result at the view point converted to screen coordinates. GetContextMenu can apparently return null, probably when no menu is configured for that relation. In that case Show throws a NullReferenceException inside an event handler, which takes down the UI action.

I'll guard the Show call with a null check and keep the existing positioning logic. Silently ignoring the click would leave the user wondering if the right-click registered. So in the null case I'll show an informational GETMessageBox with an OK button. Its text comes from UIDictionary.Instance._T with a new key, m_NoContextMenuAvailable. That key probably needs an entry in the dictionary resources, or the raw key will show up. A test should check that the null case shows the message rather than throwing, and that a non-null menu still appears at the same position.